The hidden-story test for showing the English original under a French translation does not exercise the real hold gesture. It flips `isActive` and `mouseIsUp` on the localization behaviour directly, so a broken press-and-hold path on the menu's hold area would go unnoticed. The test should drive the reveal the way a player does: by pressing and releasing on that area.

Right now the test loads FR through `LoadNewlanguage`, taps the hidden-story button and runs. Then it sets `hsLoc.isActive = true; hsLoc.mouseIsUp = false` by hand, as the comment says localizationArea would. It asserts the shown part fades to alpha 1, clears the flags and asserts alpha 0. That only covers the fade inside HSLocalizationBehaviour. The link from pointer input through localizationArea to those flags is skipped, so the test could pass even if the area never forwards the hold.

I'll build the area as the persistent menu has it: a "LocalizationArea" child of the menu at z 5, behind the pages, with a BoxCollider2D big enough to be hit. Its localizationArea component gets wired to the menu, story, pages, hsLoc and the menu's LocColliderMask child, with `newSceneLoaded` set, and then it is activated. Then `EngineHost.Press(area)` and `EngineHost.Release()` replace the manual flag flips. The alpha assertions and run durations stay the same. A point still to check is whether a press on a collider at z 5 reaches the area rather than being taken by the pages in front of it. If it doesn't, the alpha-1 assertion should fail, and that is the behaviour this test is meant to catch.